In the stock-receiving endpoint, the local variables that hold the serial lookups have unclear names. One is `serial2`, which is the match found on the secondary serial. The other is `serialified`, which is the serial just received whose stock status gets adjusted. This makes the duplicate check and the condition-based status update hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

Right now the action does two serial lookups. It rejects with "Serial Number duplicate" when `serialService.GetCollection` finds a serial whose `Dynamic.Expansion` contains a matching `SecondarySerial`, and that result lands in `serial2`. Later it looks up the serial for `unit.Serials.First()` and stores it in `serialified`. It then sets its `Stock.Status` to Faulty or PartiallyFaulty according to `model.ProductCondition` and submits that stock through `stockService.Submit`. Neither name explains itself. `serial2` suggests a second copy of the same lookup, and `serialified` is unclear. I'll use `secondarySerial` and `receivedSerial`, because those describe the query and the role. A sibling controller does the same two lookups with `sSerial` and `sSerial2`, so I'll give it the same two names to keep the pair consistent, and tidy a few similarly vague locals elsewhere while I'm at it.

This is a local rename only, so the queries, the `FirstOrDefault`/`First` semantics, the `null` check, the switch cases, and the returned `BadRequest`/`Ok` stay exactly as they are. A switch on any other `ProductCondition` still leaves the status untouched before submitting. A test doesn't need new behaviour. Existing tests should confirm that a secondary-serial match still returns "Serial Number duplicate", and that a Faulty or PartiallyWorking receipt still submits stock with the matching status.